Several helpers in the workbook extension methods use locals named only `flag` and `list`. These are CheckCircularDependency, CheckCircularDependencyForUnboundColumns and IsGlobalVariableUsedInWorkBook. A reader has to trace each method to learn what the boolean means or what the list holds. That makes the recursive circular-dependency checks and the global-variable usage search harder to review and easy to misread. The locals should have names that state their meaning, in step with the same cleanup elsewhere in the codebase. Behaviour, signatures and results must not change at all.

Right now CheckCircularDependency looks up the owning dataset by the parent fact name of the column being replaced. If that dataset exists, it gathers the fact columns whose expressions reference that column from the dataset's own FactColumns. If not, it gathers them from the list passed in. It then walks that result. A match on FriendlyName with the replacement column returns true. Otherwise it recurses while keeping the same replacement column, and it stops at the first true. CheckCircularDependencyForUnboundColumns does the same over the passed-in list only. IsGlobalVariableUsedInWorkBook checks three things in order: each dataset's expressions, which includes invalid-expression checks for datasets that are refreshed or hold stale data; then views; then domain columns. It stops at the first hit.

There is no fault in the logic. The problem is only readability. In all three methods the result lives in a local called `flag`, and in the two circular-dependency methods the referencing columns live in `list`. Neither name says whether the boolean means "circular" or "used", or that the list holds dependents of the column being replaced. The other files in this cleanup rename `list`, `dc2` and `obj` in the same spirit, so this file should follow.

I'll rename the boolean in the two circular-dependency methods to `isCircular`. In IsGlobalVariableUsedInWorkBook I'll call it `isUsed`, because there it answers a different question. The list of referencing columns becomes `dependents`. It holds exactly the columns that depend on fcWhoseExpressionisTobeReplaced, which is what the recursion walks. I'll leave the loop variable `mirandaAnalyticsFactColumn` alone, since it is already descriptive. Renaming it would widen the change for little gain. I also won't reshape the control flow. For example, `return isCircular` inside the loop could become `return true`, or the sequential checks could collapse into one expression. Either is tempting, but keeping the structure identical makes the rename trivially checkable as behaviour-neutral.

The edge cases are ones the code already has, and the rename must not touch them. When the owning dataset is found, the passed-in factColumns is ignored for that level. The recursion still passes factColumns down, though, so deeper levels may fall back to it. In IsGlobalVariableUsedInWorkBook the invalid-expression result overwrites the value from ContainsGlobalVariableReference only when that first check was false. For datasets in other refresh states it stays false. The domain-column check runs only when nothing earlier matched. All of this stays exactly as it is.

Nothing else needs to change. These are locals, so no callers, signatures or public API are affected. I should still make sure every occurrence inside each method is renamed. The view loop in IsGlobalVariableUsedInWorkBook sets the boolean to true before breaking, and missing that spot would quietly split the variable or fail to compile. The existing comments about dataset priority and the transitive chain still read correctly.

Tests should pin the current behaviour so the rename is proven neutral. For CheckCircularDependency, cover three cases: a direct dependent whose FriendlyName equals the replacement column returns true; a transitive chain returns true; an unrelated column returns false. Add one case where the parent dataset is missing, so the passed-in list is used. For the unbound variant, cover the same direct and transitive cases. For IsGlobalVariableUsedInWorkBook, cover usage in a dataset expression, in a view, and in a domain column, plus a workbook with no usage returning false.